When an I/O controller on the tractor or implement reports one of its defined events, such as the autosteer switch or the operator seat switch, the external event handling treats the identifier as if it were a digital input pin. It then raises whatever the machine settings bind to that input. The tractor autosteer switch should act as the main GO key, the implement autosteer switch as the auxiliary GO key, and the seat switch should signal operator presence, regardless of how the inputs are configured.

Today OnDinStatusChanged_Tractor and OnDinStatusChanged_Implement both receive an isExtEvent flag, but they drop it. They pass only the pin number and status on to onDinStatusChanged, which looks up the functions bound to that pin's high and low level and raises them. So when the controller reports event identifier 2, the code reads it as input 2 and fires whatever AI2High or AI2Low say, for example GoBck, instead of the main GO. Identifier 21, the seat switch, probably maps to no input at all and is lost.

The fix is to carry isExtEvent through to onDinStatusChanged and branch there. When it is set, I map the identifiers myself: 2 raises ExtEventType.Go, 6 raises ExtEventType.GoBck, and 21 fires OperatorSeatEvent with the status. Then I return, so the per-pin settings never apply to defined events. I could instead add a separate handler for defined events, but the I/O controller already signals both kinds through one DinStatusChanged delegate with the flag. Branching in the shared private method keeps both public entry points identical.

Some edge cases matter. The seat event should respect settings.IgnoreOperatorPresence, as the operator-presence logic elsewhere probably does, and it needs a null check on the handler. Any other identifier is ignored rather than falling through to pin lookup. I still need to check that raise for Go and GoBck reaches ExternalMainGoEvent and ExternalAuxGoEvent. A test should wire a real IOController to OnDinStatusChanged_Tractor with AI2High set to GoBck, then parse event messages for identifiers 2 and 21. It should assert that only "go:True" and "seat:True" are raised, with no aux event.